The curve sampling for arc-length estimation never reaches the curve's end. Points after the first are taken at interval midpoints, so the final stretch near t = 1 is left out and the measured length comes out short. Samples should be evenly spaced from the start to the end.

Right now p[0] comes from curve.GetPosition(0f), but every later sample uses div * i - half, where div is 1/(n - 1) and half is div/2. That gives a mix: the first point is at the true start and the rest sit at interval midpoints. With n = 5 the samples land at 0, 0.125, 0.375, 0.625 and 0.875. The last half-interval is never covered, and the first gap is only half as wide as the others. Any cumulative distance built from these points, like the running sum that starts from temp[0] = 0, ends up too short and unevenly weighted. The fix is to sample at div * i, which makes the last sample exactly t = 1 and lets me drop half entirely.

I'm not trying to fix the midpoint scheme by also shifting p[0]. Sampling both endpoints is the natural meaning here and keeps n points with n - 1 equal gaps, which matches d having n - 1 entries. Float rounding could leave div * (n - 1) a hair off 1, and GetPosition probably tolerates that, though I should check. If n can be 1, div is already a division by zero, and that's unchanged. A test should check that with n = 5 the last sample equals the curve's end, and that a straight-line curve's summed length matches its true length.